The VI call hierarchy tests already check how the call hierarchy definition builds its graph of callees. They never check the path a user takes to open it. Nothing tests that the Show Call Hierarchy command is enabled for a VI and disabled for a target. Nothing tests that the View menu picks the project's only target, or that the hierarchy document is created once under the VI's target and reused after that. Nothing tests that its diagram then shows the VI and everything it calls. I want that path covered so regressions in opening the hierarchy are caught.

Right now CallHierarchyTests composes a small host. It holds the composition host itself, VirtualInstrument, BlockDiagram, MocCommonMethodCall and the source model's internal TargetScopeServiceFactory, which is reached by reflection because it is not public. On top of that it starts only the first step of the activity manager. That is enough for the tests that call InitializeDependencyGraphAsync on a call hierarchy diagram. It is not enough for anything that goes through documents: finding or creating a CallHierarchyDocument needs a document type registered for the call hierarchy definition, plus a document manager and a file type manager. Building the hierarchy into the diagram probably also pulls in auto layout.

I want a test that follows the Show Call Hierarchy command's own steps, stopping just before the window opens. The document manager's EditDocument needs WPF's Freezable, which Mono's WindowsBase lacks, so the test stops short of actually editing the document. It starts at the command's CanExecute. For a VI envoy it should be true, and for the target's envoy it should be false. The command needs a parameter with a scoped selection service attached, so I attach a SelectionCommandParameter built over an empty selection and a DocumentEditSite on the test host. Next the test checks the View menu's path. GetTargetForShowingHierarchy on a project with one target returns that target, and GetParentEnvoy of the VI is the target's envoy. FindOrCreateHierarchyDocument with the call hierarchy keyword must give a document whose envoy is owned by the target. A second call must return the same document, so the call hierarchy is never duplicated. Finally it initializes the graph from Main, applies it with InitializeOrUpdateHierarchy inside a top-level transaction, and compares the sorted node names to Leaf, Main and Sub. Sorting keeps the assertion independent of layout order.

For the document type to resolve, it has to be exported the way the real application exports it: a document-and-file-type export keyed by the call hierarchy namespace and its model definition type local name, with the .gcallhierarchy extension. I believe the production export of CallHierarchyDocumentType lives in a composition cache rather than as an attribute the TypeCatalog would pick up, though that is worth a quick check. So the cleanest option is a sealed subclass in the test assembly that carries the same attribute, rather than reaching into the shell's registration by hand.

Commands and layout also consult IApplicationFeatureSet. A small exported feature set will do: no unknown-element parsing, each envoy edited as itself, and the Legacy node layout strategy. The HierarchyViewer design tests use an equivalent feature set, composed by batch there, so this matches what already works. Here I export it through the catalog, since the host is built from a TypeCatalog anyway.

The catalog then gains CallHierarchyDefinition, the exported document type, DocumentManager, FileTypeManager, AutoLayoutManager, StagedLayouter and the feature set. That brings in using directives for StagedLayout, HierarchyViewer.Design, Shell and the VI hierarchy viewer design namespace. I still need to confirm these parts compose without hooking a dispatcher the way the activity manager's start does.

As for edge cases, a target envoy has to be refused by CanExecute. The doubled find-or-create guards against creating a second document. The node set has to include the root VI itself alongside the VIs it calls directly and transitively.